The play-mode test class for levels 73–100 has no coverage for levels 94, 95 and 96. A regression in any of these puzzles can break the door-opening path and nobody notices until someone plays through by hand. Add one end-to-end test for each level. Level 94 is the sliding-block puzzle that frees a key. Level 95 is the one-stroke loop through alternating plus and minus points. Level 96 is pushing a box onto its goal cell. Each test should build a minimal scene, solve the puzzle through simulated input, and confirm the exit opens.

The class already follows a fixed pattern. Play.Scene builds a stripped-down level from Play.Make objects and helpers such as Play.Door, Bag, Item and Lock. After that the test drives input with Play.Tap, Play.Drag, Play.Press/Move/Release and Play.Run, and it finishes by asserting exit.isOpen. The earlier tests in this class end that way. I'll keep the same shape so the new tests read like their neighbours. The scenes hold only the fields each controller needs, so I still need to check that the controllers don't touch other serialized references I leave null.

For level 94 I wire a Level094Contoller (the name is spelled that way, so I have to match it). It gets the magic and swipe audio, a lock, mainBlock, arrBlocks and a key. The main block starts at the origin, with another block 0.68 to its right and an "exit" collider one more step over. The first swipeRight should be blocked: the assertion that main stays at Vector3.zero covers the collision edge case. Once the blocking block is swiped down, two right swipes move main onto the exit. The key should then fall and rest at y = -1.4, which I check to four decimal places. The key's collider starts disabled and I expect the level to re-enable it, so the test taps the key, drags it onto the lock, and expects the door to open. That key-freeing step is the behaviour I most want pinned down.

Level 95 needs a Level095Controller with arrCircles, a dontClickColider and a mainColider. I place four points, "plus1", "minuse2", "plus3" and "minuse4", at the corners of a square. Each has a CircleCollider2D, a SpriteRenderer and a child line renderer with two positions. All of them share a colliderMain handle. After updatePointsInStart and about a second of runtime, the don't-click blocker should be inactive. Then comes the rule check. Dragging from plus1 straight to plus3 (same sign) should leave point 0's line active but not mark it used, and point 2 should get no line. Continuing through minuse2, plus3 and minuse4, then back to plus1, closes a valid alternating loop. On release, mainColider should deactivate, and a few seconds later the exit opens. The same-sign attempt is the important negative case, because a controller that accepted any adjacency would still pass the happy path.

Level 96 uses a Level096Controller with arrBoxes, arrCells and arrColliders. I give the box a z of -1 and check it after the move, so the test also catches z being lost when the box snaps to a cell. Dragging to the left cell should snap it there and keep its collider enabled, because that cell is not the goal. Dragging to the right cell, where the goal Level096Colliders sits, should disable the box's collider to lock it in place, and the exit should open after about three seconds.

I'd rather not unit-test internal controller methods in isolation. The existing suite tests through input and timing, and the real risk is wiring and sequencing. The Play.Run durations are sized to cover each controller's animations and delays. If a controller's timing changes, these tests are meant to fail loudly. The level 95 test also calls Array.ConvertAll, so the file needs a using System if it doesn't already have one. Nothing outside this file should need to change.